When the agent's data folder is configured as a relative path, as appsettings does with .veri/borctakip, serving stored files from it breaks, because Results.File looks up a relative path under the web root. Files should be served correctly with a relative setting, and the integration tests should run with a relative path the same way production does.

At present the app binds the "Ajan" section into the agent options and uses VeriKlasoru exactly as written. A relative value therefore stays relative, and Results.File resolves it against the web root, not the working directory, so the file is not found. The app's own fix is to turn the path into a full one with Path.GetFullPath right after binding, and only when the value is non-empty. Doing it once, where the options are configured, means every consumer gets an absolute path, and no single call site has to be patched.

In the test, UygulamaTestleri passes _veri, an absolute temp path, so it never hit this case. I'll pass it as Path.GetRelativePath from the current directory instead, which mirrors appsettings. The test should then show that serving a file from that folder still works. If the temp folder is on a different root, GetRelativePath probably gives back an absolute path, and the test would quietly lose its point there.